The OK and Cancel buttons in our dialogs only respond to a mouse click. Pressing Space or Enter on a focused button does nothing, so keyboard users cannot confirm or dismiss these dialogs. Both buttons should work the same whichever way they are activated.

Right now BtnOK_MouseClick and BtnCancel_MouseClick are wired to each button's MouseClick event, and the designer files subscribe them that way. MouseClick is raised only for real mouse input. Keyboard activation of a focused button, or a programmatic PerformClick, raises Click but never MouseClick. So the confirmation and discard prompts are never reached from the keyboard. Neither handler uses the MouseEventArgs, so nothing depends on mouse-specific data.

The fix is to subscribe to Click and change the handler signatures to take EventArgs. I also rename the handlers to BtnOK_Click and BtnCancel_Click so the names match the event. I cannot just set DialogResult on the buttons instead, because other forms note that Mono closes a modal form before the handler runs. The same rewiring has to happen in every dialog's designer file, including the one that uses an explicit MouseEventHandler.

A test should check that PerformClick on each button runs its handler, including the prompt and setting DialogResult, and that a mouse click still behaves as before. If a form assigns these buttons as AcceptButton or CancelButton, which still needs a look, Enter and Escape should probably be checked as well.